The purchase form does not work properly. Its product grid has a Custo column, but nothing fills it, so no cost appears. The "choose supplier" button passes an entity type the enum does not contain, so the supplier picker cannot open. Buyers need to see each stocked article's cost and be able to pick a supplier for the document.

The product search query selects only stock.codigo and produtos.descricao. The grid still has a Custo column that has no source, so it stays empty. Cost lives per unit in produtounidade, so a product can have several rows there. I'll add a scalar subquery that takes the cost for codunidade 1, the base unit, with limit 1, and alias it Custo to match the column. I prefer this to a join because a join could duplicate stock rows when a product has several units. An article with no unit-1 row will just give null. The existing filters appended to the query, on description, bar code, warehouse and kind, are left alone.

The supplier button calls frmBuscarEntidades with TipoEntidade.Fornecedor, but the enum names it FORNECEDORES. Other forms have the same slip with CLIENTE and Cliente, which they need to change to CLIENTES. A test should check that a stocked article at cost 100 shows Custo 100 in the grid, and that choosing a supplier updates the document's entity.